The bath scene's take-off-diaper test checks the swipes, sounds and drag, but it never checks that the diaper object is actually shown before the player drags it. I want the test to require that the diaper appears, active and at the origin, before the drag. That way a missing or misplaced diaper fails the test.

The test runs the "洗澡" scene with the take-off-diaper commands. It then asserts with GameRun.InOrder that the bgm, the scene label, the sounds, the wrong swipe, the two correct swipes, the drag of 纸尿裤, the JOJO028 event and the transition to the bath scene all come in order. The output evidently also has "[show]" lines for object visibility. None is expected here, so the diaper could stay hidden and the test would still pass.

I'm adding one expected entry: "[show] 纸尿裤 active=True position=(0.00, 0.00, 0.00)". It goes after the second swipe's YX1904018 sound and right before "> drag 纸尿裤 0 0 0". That pins down when the diaper shows up, that it is active, and that it sits where the drag starts. The format has to match the "[show]" line the game emits exactly, including two-decimal coordinates, so I need to confirm that format. The DoesNotContain check on the wrong swipe stays as it is.